The device list loading in this view model has leftover clutter. There is a temporary list that is declared and never used, and a local variable that only re-names the current device. Both make the handler wiring and default-filling code harder to read. I want that code simplified with no change in behaviour.

In the loop that builds the device collections, the branch taken when `item == _alreRiaDeviceId` first copies `device` into a local `deviceDto`. It then attaches `ClickDevice` and `RenameDevice` handlers through that local and fills in default `Vendor` and `DeviceType` values. `DeviceDto` is probably a reference type, since events are subscribed on it and its properties are set in place. If so, `deviceDto` is the same object as `device`, and the alias only adds noise, mixing `deviceDto.Vendor` and `device.Vendor` on the same lines. The `otherDevicesCollectionActiveTemp` list is declared before the IP sort, and the code after it appears to use only `otherDevicesCollectionActiveTemp2`. I still need to confirm nothing else refers to the first list before dropping it.

The fix is to work on `device` directly and delete the unused list. I'm not renaming `otherDevicesCollectionActiveTemp2`, which keeps this cleanup small. The ON/other ordering and the null fallbacks for `Vendor` and `DeviceType` stay as they are. A test should check that loading the list still subscribes each handler exactly once per fresh object. It should also check that devices with a null vendor come out with a non-null `Vendor` whose `DeviceType` has `DeviceTypeId` 0.